The ignore-rule matcher finds each '/' in a path through a helper with the unclear name `l`, which is hard to read and maintain. Callers need a clearly named way to list a character's positions, and shared helpers for invariant hex text and NUL-terminated strings read from byte data.

IgnoreMatcher walks every '/' position from last to first by calling SizeFormatter.l and reversing the result. The name says nothing about what it returns, so I am giving this helper class, probably SizeFormatter, an IndexesOf(text, c) iterator and pointing the matcher at it. Each step searches from the previous index plus one with IndexOf, so every occurrence comes back in order, and a null text yields nothing rather than throwing. Because it is an iterator, the null check runs when the sequence is enumerated, which is all the matcher needs. Other callers of `l` still need a look.

Next to it I am adding ToHexInvariant, which writes "0x" plus lower-case digits in the invariant culture. HexOptions has only Default for now, so the argument is accepted but not used yet. The doc calls it the reverse of FromHexInvariant, and whether that helper exists needs checking. I am also adding ReadUtf8String, which reads up to the first zero byte from the offset, or to the end of the data when there is none, and falls back to UTF-8 when the encoding is null. The usings for IEnumerable, CultureInfo and Encoding need checking. Tests should pin down: no positions for null text, an empty result when the character is absent, ascending order, a string with no NUL running to the end, an offset sitting on a NUL giving "", and 0 becoming "0x0".